Several comments in the ticket processing GUI handler name enum members that don't exist. One says the non-modal dialogs are for "Wait, WaitForTicketPlaced and WaitForTicketRemoved". Another says the fixed OK warning is for a "TicketNotSecure" detail. The two message-text helpers say the caller's message is used only for an "Undefined" detail. The code actually checks different names. The comments should name the real TicketProcessingEventReason and TicketProcessingEventReasonDetail members so readers aren't misled when tracing event handling.

In HandleTicketProcessingEventArgs, the first check is on TicketProcessingEventReason.AsyncMessageBegin. The comment above it still lists Wait, WaitForTicketPlaced and WaitForTicketRemoved. Those look like older or shorthand names for the Begin reasons that get shown non-modally and stored in _form. Further down, the fixed OK warning branch tests ReasonDetail against WarningUsageOfUnsecureTicket, but its comment calls that detail TicketNotSecure.

CreateInformationMessageText and CreateQuestionMessageText both start from reasonDetail.ToString() and then match specific details such as InformationTicketNotAllowed and QuestionConfirmActiveLayerDeletion. Their comments say the caller's message is used only when the detail is Undefined. The enum probably calls its empty member NoDetail, and I still need to confirm that name in the enum and in the part of each method that does the message fallback.

This is comment-only work, so behaviour does not change and no test is needed. I'll rename the terms in place and leave the rest of each comment alone. I won't restructure the comments or touch code. I'll keep the "Begin" suffix in the first comment so that it matches the reasons the method checks, which I take to be AsyncMessageBegin, WaitForTicketPlacedBegin and WaitForTicketRemovedBegin. Before writing those last two, I'll check them against the branches below. If other comments in the file use the same stale names, they should get the same fix, but that still needs a look.